In RunExperimentCommandHandler, the disk-space abort path stores its serialized abort payload in a variable named as if a plate issue caused the abort. That is misleading when reading or debugging the handler. The name should match the actual reason, which is insufficient disk space.

When `_resourceAvailability.HasFreeDiskSpaceToRunAllPlates()` returns false, the handler logs "No space on disk." and serializes an anonymous object whose `AbortReason` is `nameof(ExperimentAbortReasonEnum.NO_ENOUGH_DISK_SPACE)`. It then returns an `ExperimentAbortedAcknowledge` built from that string. The local holding the string is called `serializedEventDataExperimentAbortedIssueWithPlate`. That name probably comes from a plate-related abort branch elsewhere and was never adjusted. Anyone scanning the abort branches could mistake this one for a plate problem.

I'll rename the local to `serializedEventDataExperimentAbortedNoDiskSpace` and update its one use in the return. That matches the naming pattern the handler already uses and states the real reason. The variable is local, so nothing outside this block needs to change, and the payload and the returned acknowledge stay exactly as they are. Because behavior is unchanged, no new test is needed. Any existing test for the no-disk-space abort should still pass unchanged.